The field that holds the event system (the EventSys fetched from GameRoot) is called `awc` in the monster class and in several other gameplay and UI classes. The name says nothing about what it holds, so every call that registers a handler or raises an event is hard to read. The field should get a descriptive name that follows the project's member-field convention, and every user of it across the affected classes should move to that name. Nothing about which events are raised, when, or with what arguments should change.

In CMonster, `awc` is the handle for every event interaction. Start registers a UI_Msg_BossNum handler only when `awc` is non-null and `m_isCallEnemy` is true. It then registers the WorldBossDefStateChange handler with no null check, and a comment notes that `awc` must be set whenever Start runs. Elsewhere the class raises MonsterCallDeath, CutSceneFlicker, CutSceneTriggerDoor, CutSceneTargetDeath, BossCollapseStart and BossCollapseEnd through `awc.AddEventNow`. Other classes use it the same way. HandlePlayWindow assigns it from `GameRoot.GetGameSystem<EventSys>()` and registers many UI handlers. PlayerCutSceneAIController fetches it lazily in Start. PlayerController wraps all its registrations in a null check.

The problem is the name, not the behaviour. `awc` gives no hint that it is the event system, and its style differs from neighbouring fields such as `m_animMgr`, `m_monsterData` and `m_isCallEnemy`. I am renaming it to `m_eventSystem`, which says what it holds and matches the `m_` convention. I am not adding a wrapper property or an alias. Keeping both names would leave two ways to reach one object and would not finish the cleanup. I am also not adding helper methods in this step, because that would change call shapes while I only want to change the name.

The field is used across CMonster, HandlePlayWindow, PlayerCutSceneAIController, PlayerController and probably more. So it is most likely declared in one or more shared base classes, possibly Creature, AIController or WindowRoot. I still need to confirm exactly where it is declared. The declaration and every reference have to change together, or the build breaks. I will also search for any remaining `awc` use, including in files outside this set, and update the comments that name it so they stay accurate.

I am keeping this a pure rename, so every quirk stays as it is. Start in CMonster still null-checks before the BossNum registration but not before the WorldBossDefStateChange one. In PlayerCutSceneAIController, the handlers are registered only in the else branch, so a freshly fetched system gets no subscriptions. Every HandlePlayWindow handler still casts p1 and p2 directly. These may deserve separate fixes, but mixing them into a rename would make review harder. The comments describing them keep their meaning and only pick up the new name.

The main check is that the project compiles with no `awc` left. I should also look for any reflection, serialized field or string lookup that refers to the old field name. If the field is serialized by Unity, a rename could drop inspector-assigned values. Since the code here fetches it at runtime, that seems unlikely, but it still needs a look. A test should show that events still flow end to end. A called monster's death should still raise MonsterCallDeath with its ID. The boss collapse should still emit BossCollapseStart and then BossCollapseEnd. In cutscene mode, a dying monster whose `m_aiType` is not 8 should still raise CutSceneTargetDeath. The UI handlers in HandlePlayWindow should still receive their messages.